The money transfer form still lacks its basic screen behaviour. Opening it does not fill the service, beneficiary ID type, nationality and currency lists, and does not restore the saved "print automatically" and "sync to Ebda" choices. The agent cannot refresh the list of remittances paid on a chosen date, and the grid does not show which ones are already synced. The grid cannot be searched, and there is no way to reset the details panel. Agents need all of this to review and act on the day's payouts from this one screen.

The class already holds a large region of helper functions, and probably event handlers that use shared state: the current view table, the notice text in `Eshaaar`, the scanned card bytes, the request object `input`, and a `Color_dgv` routine that colours rows against the sync table. That state and the form's lifecycle are missing. There is no constructor calling `InitializeComponent`, no Load handler, and no fields for those handlers to share. So the screen opens empty and the refresh and search controls do nothing. I want to supply that part as one block and keep it apart from the existing function region.

On Load I build `dt_view` with a fixed set of column names that match what the agentRequest API returns. Because the columns are fixed, the grid layout stays the same even when the result is empty. I bind `Srvc` to three hard-coded service types (1, 11 and 12), `BEN_ID_TYPE` to `Program.ListIDS`, `BEN_NATIONALITY` to Yemeni only, and `cmb_curr` to `Program.ListCurr`. I set `cmb_curr` to index -1 so no currency is chosen ahead of time. The two checkboxes are restored from `Print_Trans_auot` and `P_Sync_TransTO_Ebda_` in Settings. Those settings have to exist with exactly those names, so that still needs a look. The date picker starts at today.

The refresh calls the API, which blocks, so I run the work on a background thread instead of on the click handler. A blocking call on the UI thread would freeze the form. The thread first uses Invoke to read `REMIT_DATE_Find` and build the request on the UI thread. The date goes out as dd/MM/yyyy, along with the agent code, user and machine identifiers and `Program.REQUEST_CODE_()`. The call itself runs off the UI thread. Its result and the local `Remit_Sync_Transfer` rows (TheNumber, REMIT_CODE) are then marshalled back. There I clear `dt_view` and merge the result into it rather than replacing it, so the columns and the binding stay the same. I also set the count label and call `Color_dgv`. A reply of exactly "[]" becomes an empty table instead of being deserialized. Errors are swallowed, which keeps the existing style of the form. Before the thread starts, the refresh clears the detail fields, the remittance code and the search box.

Search uses the view's RowFilter across PublicNumber, TheNumber, SenderName, ReceiverName and RemittanceCurrencyName. Apostrophes are doubled so that a name containing one does not break the filter expression. Doing the search in memory avoids another trip to the server for something already loaded.

`Clear_text` empties all the detail text boxes and the amount-in-words label. It unchecks the optional date pickers, drops both card images and their bytes, and resets `Eshaaar`, so nothing carries over from one remittance to the next. Any change to the origination amount redraws the amount-in-words label through `Program.CONV_CHAR`, with errors ignored while the text is partial. The separate query-clear button only resets the code, hides `checkBox1` and clears the notice. The new ID validation, card scan and archive scanning forms are probably opened from existing handlers, so those call sites need checking against their constructors.

Tests should check the following. After Load the view has the expected columns and the currency combo shows no selection. A "[]" reply leaves an empty grid with a count of 0. The count label matches the number of rows after a refresh. A search text containing an apostrophe filters without an error. `Clear_text` leaves both images and `Eshaaar` empty.